The provisional-sum (ZanLieJE) checks in the Eco_TL evaluator do not work. The query that loads the tender rows for duplicate detection, and the one that fetches a bidder's amount for a given XH, are not limited to the current section, unit project and bidder, so the checks error or compare the wrong rows. The file also carries an unused import. Both queries should filter correctly and the file should build cleanly.

The two lookups hand their filters (BiaoDuanGuid, DanWeiGCNo and, for the bid amount, DanWeiGuid and XH) as a pars list to ExecuteDataView and ExecuteToString, but the SQL text ends right after the table name. The reset code nearby calls ExecuteNonQuery with SQL ending in "WHERE" plus a BiaoDuanGuid parameter, so the helpers probably append "name=@name and …" conditions straight after the text they are given. Without the keyword that gives SQL such as "from PingBiao_ZB_ZanLieJEMX BiaoDuanGuid=@…", which probably fails to parse, so dv_ZB never loads and tb_str never gets the bidder's zdje. I will end both strings with "where" and leave the parameters and the " order by Xh" suffix alone, so the helper's usual contract holds. Building filters by hand in the string would duplicate what the helper already does. The same mistake sits in the BriteRo and DorvaTo variants, so those get the same fix. The using of Alvorio.PingBiao.QingBiao.Compliant is never used here and goes.

A test against a small SQLite database should pin the results down. With two units or two bidders loaded, only the current unit's tender rows should count when looking for duplicate XH. The amount read should be the right bidder's zdje. A row missing on the bid side should still come back as an empty string, and so be treated as missing.